If the discovery server's UDP port is busy when the processor starts, or the server gets closed later, it never opens again and discovery requests go unanswered until a restart. It should recover on its own once the port is free.

Right now the constructor only sets up the socket queue callback and starts the thread. Nothing on that thread looks again at a server that failed to open or was closed. I want a one-second timer on the same message thread that calls a ProcessTimer handler under a new TimerID. That handler retries the open, probably with a longer back-off between attempts, so a held port is not hammered every tick. Using the thread's own timer keeps the retry serialized with socket message handling, so I don't need a separate thread or any locking.

While I'm here, the reply path has a leak. It creates a UdpClient, sends, then calls Close, so a Send that throws skips Close and the socket stays open. Wrapping the client in a using block disposes it either way, and the exception is still only traced. The test should hold the port with a socket that has address reuse off and start discovery. It then frees the port after a second and expects a reply within the longer discovery timeout.